The three places in the GL context class that compare the thread's current context with our hglrc cast the result of wglGetCurrentContext to void* first. The cast adds noise without purpose. The comparisons should be written directly against hglrc, with the same behavior as before.

The comparisons appear in three places: MakeCurrent, to skip the native make-current call when this context is already current; IsCurrent, which returns the result of the comparison; and the teardown path, to decide whether to call wglMakeCurrent with null handles before wglDeleteContext. Each one casts the return value of GL.wglGetCurrentContext() to void* and compares it with hglrc. The hglrc field holds an HGLRC__* (it is reset to (HGLRC__*)0). The binding probably already returns HGLRC__*, so comparing the two directly is well-typed and the cast can go. I need to confirm that return type. If the function returns an IntPtr or some other type, dropping the cast would fail to compile or compare the wrong thing.

I am only removing the cast, not adding a helper such as an "IsCurrentOnThisThread" method, so the change stays small and each call site keeps its meaning. No other code needs to change, because the comparison semantics are the same pointer equality. A test should check that IsCurrent is true after MakeCurrent and false after another context is made current. It should also check that Dispose on a context that is current leaves no context current on the thread.